The turnstile's manual release has no test for the case where the agenda check is switched on (INNER_RESERVA_ATIVIDADE set to 1). In that mode, the editor opened from the release button should list the students booked for the current hour. Choosing one of them should release that student and record an access. Nothing pins this behaviour down today, so it could break unnoticed. A test is wanted that covers it and restores the parameter to 0 afterwards.

The existing tests in this class drive the turnstile window through helpers such as Sessao, Aluno, NaCatraca, Liberar and Acessos. None of them turns on INNER_RESERVA_ATIVIDADE, so the path where the editor lists the hour's bookings goes unchecked. I plan a new fact with these steps. It creates an active student with a unique name built from the tick count. It inserts a row into fitness.tbl_aluno_agenda with status 'AB', type 'AT' and data_agenda at GETDATE(), so the booking falls within the current hour. Then it sets the parameter to 1 and opens the turnstile. In the editor callback it finds dtgPessoa, collects every value in the "nome" column, and sets CurrentCell on the row matching our student.

The assertions are that Liberar returns no messages, that the collected names include ours, and that Acessos(Id) equals 1. Because the parameter is global, I reset it to "0" in a finally block so a failure can't leak into other tests. Other bookings may already be in the hour, which is why I use Contains rather than an exact list. I pick our row with FirstOrDefault, so a missing row gives a null cell and the failure shows up in the assertions instead of an exception inside the callback. I still need to check whether the cutoff near an hour boundary could make this flaky.